A class that defines only a Property Let or Property Set, with no Get, leaves its property undeclared. Assigning to it inside the class, or through an instance such as w.Color = 255, raises false diagnostics under Option Explicit. Write-only properties should be accepted as members of their class.

Right now, when the binder meets a procedure, it declares a symbol in moduleScope for Get, Function and Sub, but deliberately skips Property Let and Property Set. That is harmless when a Get exists, because the Get provides the name. A write-only property, though, never gets a symbol at all. So `Color = 5` inside the class and `w.Color = 255` from another module both fail to resolve. The fix is to declare a Let/Set symbol only when moduleScope.FindLocal finds nothing under that name yet. A Let/Set has no return type, so I type the symbol from the value parameter through symbol.DeclaredDataType, falling back to DataType, and resolve it with VBATypeResolver. Get, Function and Sub are declared the same way as before.

The comment says a later Get replaces the Let/Set symbol. Whether Declare overwrites an existing entry or complains about a duplicate needs checking, in both orderings. If it complains, a Let followed by a Get would produce a duplicate-declaration diagnostic. If a Let and a Set share a name, only the first one is declared. The test should cover a class with just a Let that assigns to the property both inside the class and through a New instance elsewhere, and expect no diagnostics.